The dialog-driving logic for UI tests lives inside OrderScreen, so it only helps tests that start from the order screen. Tests of other jobs, such as picking a club table or flows that open dialogs without an OrderView, cannot reuse it. Each such test would have to copy the queue of expected dialogs, the handling of MessageBoxes and unexpected forms, and the failure reporting. I want one reusable way to script a user's answers to the dialogs of any job. It should report unexpected dialogs and leftover steps, and it should never hang a run.

At present OrderScreen holds a queue of expected dialog types and answers, and a DialogAnswerer built around its private Answer method. An OrderView that appears starts the test script on its own loop. An expected dialog gets its answer. MessageBoxes fall through to be answered OK. Anything else throws InvalidOperationException inside a private Run helper that records a _failure and closes everything, and NewOrder then throws an Exception wrapping it. The small helpers Tap, Pick and FollowPath live as statics elsewhere in the test code. All of this is tied to OrderView.NewOrder, which is why other jobs cannot use it.

I plan to pull the general part into a standalone class that keeps a queue of type/step pairs, added through a fluent Then<T>. Its Answer method follows the same rules. The step at the head of the queue, if its type matches the form, is dequeued and run through form.BeginInvoke, so it runs after the dialog's loop has started. Exceptions from a step go into an Unexpected list and the form is closed, so the test fails through an assertion and not by an exception thrown deep inside a message loop. MessageBox forms, detected by "MessageBox+" in the type name, return false so DialogAnswerer answers them. Any other form is noted in Unexpected and closed. Run builds the DialogAnswerer, exposes it as Answers, runs the job, and then asserts that Unexpected and the remaining steps are both empty. It returns the MessageBox texts from answers.Messages.

A queue is simpler than a general matcher, and it also pins down order. A dialog that arrives out of turn counts as unexpected and does not silently match a later step. I let OrderView itself become the first step instead of a special case: NewOrder enqueues Then<OrderView> to capture View and run the script. Expect can probably then just forward to Then. OrderScreen keeps an Answers property that reads the script's answerer, so existing callers still work.

There is one risk. A dialog the script leaves open, such as a step that forgets to close its form, would block the job forever. A Forms Timer set to 20000 ms adds "timeout" to Unexpected and closes every form in Application.OpenForms. Because it is a Forms timer, it ticks on the UI thread during the modal loops. Both the timer and the answerer are disposed through using. Tap, Get and helpers such as Select for a ListView and PickTable for ClubTableSelector also move here so that all scripts share them. PickTable reaches the clubTablesListView1 and pnlTables fields by reflection and taps the visible tile whose ClubTable.Name matches. The old Tap goes away, and Pick and FollowPath call Script.Tap instead. Those private field names still need checking against the forms.

Tests should pin down several cases. An order flow with expected dialogs still passes. An unexpected non-MessageBox form fails with its type name. A step that throws is reported with its message. Queued steps that are never used fail the run. MessageBox texts come back in order. A dialog left open times out rather than hanging.